Several test classes each carry their own private copy of a helper that finds the number of an on-screen element after a given anchor line. The copies have drifted: the plan-template tests use a looser version that fails with an unhelpful error and no screen dump. Plan activation on the server is likewise repeated, as a private helper in one class and as inline locked calls in another. I want one shared, consistent way for every test to pick "the element after X" and to activate plans by id, so tests read the same everywhere and fail with the same clear message.

Right now ActivePlanTests and TaskTests each declare an identical static After(Session, anchor, text). It walks the screen line by line and latches a flag once a line contains the anchor. From then on it returns the number of the first line that looks like a numbered element, "N. content", whose content contains the text. If nothing matches, it throws an XunitException that dumps the whole screen. PlanTemplateTests has its own After with different logic. It finds the anchor's index with FindIndex, skips to there, takes the first line containing the text anywhere, and regex-parses a leading number from it.

That second version is weaker in ways that matter when a test breaks. If the anchor is missing, FindIndex returns -1, Skip(-1) skips nothing, and the search quietly starts at the top of the screen. If nothing matches, First throws a bare InvalidOperationException and no screen is shown. If the matching line is not a numbered element, int.Parse gets an empty group and throws a FormatException. The numbered-element version avoids all three, so that is the one to keep.

The activation code is duplicated the same way. TaskTests has a private Activate(Session, int) that locks the store and calls ActivatePlan with the plan, User(1) and null. PlanTemplateTests writes that lock-and-call out inline, once for a single plan and once for 21 and 22 together. I could pull both helpers into a static test-utilities class, but every call already goes through a Session, and Session already owns Tap, Type, N and WaitFor. Making After(anchor, text) and Activate(params int[]) instance methods on Session fits that pattern. Call sites then read s.After(...) and s.Activate(21, 22). Activate takes the store lock once around the whole loop, as the inline J11 block did, so activating two plans stays one locked step.

On behaviour, the shared After reads Phone.Screen where the old helpers read s.Screen. I expect those are the same thing, but I should check. The anchor line itself counts: the flag is set before that line is tested, so an element on the anchor's own line can be returned. The text is matched only against the content after "N. ", so a bare number never matches by accident. Session will need System.Text.RegularExpressions, which I still need to confirm is imported there. Once the private copies are gone, the test files can drop that using.

Moving PlanTemplateTests onto the stricter matcher is a real change in semantics, not just a rename. Calls like After("00:30:00", "check box"), After("Fire drill", "Switch off") and After("Opening routine", "[>]") now only match numbered element lines. They are no longer tied to the first line after the anchor that merely contains the text. I expect the target is always a numbered element, since the old code parsed a number from it anyway, but I'll confirm each call still picks the intended row. Other test files that aren't part of this work may have their own After or Activate copies, so I should search the project for them.

No new tests are needed; the existing flows are the check. Every migrated call site should still tap the same row, and the activation-driven tests should see the same plans as before. It would be worth making one lookup fail on purpose to confirm the message names the text and the anchor and includes the screen. That is exactly what the plan-template tests lacked until now.